The service's ticket handling does nothing useful. Every operation reads the Ticket query-string value and then ignores it, so any non-empty string is accepted. The login step that issues a ticket keeps no record of it, so there is nothing to check against later. Separately, when a data-access call reports an error through its ref message, the operation still returns ExceptionMsg as empty, and callers think the call worked. The two medical startup operations also load their lookup data before the ticket is examined. Tickets should be validated against what was issued, and data-access errors should reach the caller.

Each operation in this partial Service class has the same prologue. Inside the try, if the Ticket query-string value is non-null and non-empty, it is copied into a local called theTicket, which nothing reads. So the only gate is "present and non-empty". After that the operation calls a data-access method, passing ClassfunctionName by ref. That is how the data layer reports failures. The operation then sets ExceptionMsg to "" and returns regardless, so a database error looks like an empty but successful result.

The ticket-issuing method builds a plain string from the user id, owner id, start date, start minute and session period. It encrypts it with cr.Encrypt and KeyTicket and hands it back in UserInfo. Nothing persists it, so a later request cannot be matched to an issued ticket or to its expiry. My plan is to record each issued ticket with an expiry time through MobileDbmlDataAccess.SaveTicket. The expiry is DateTime.Today plus TodayAsMinuts plus SessionPeriod minutes. That assumes TodayAsMinuts counts minutes since midnight, which I should confirm where it is computed. Every prologue then passes the query-string value through CheckTicket instead of copying it. CheckTicket and SaveTicket need a look to make sure they exist with these signatures and that CheckTicket throws on a bad ticket. The catch blocks can then turn that into ExceptionMsg the same way as other failures.

I could write a shared helper that does the whole prologue. But the surrounding code repeats the block in every method, in this file and in the marine, PA and travel files that change alongside it. Swapping only the assignment keeps the edit small and uniform across all of them. A bigger refactor can come separately.

For error reporting, each data-access call, or pair of calls in the medical startup methods, gets a line right after it: if ClassfunctionName is not "", throw it as an exception. That sends the message into the existing catch, rather than my building a second error path. Before relying on this I need to confirm two things. First, ClassfunctionName starts as an empty string and not null; with null, the inequality is true and every call would throw. Second, the catch blocks really do copy the message into ExceptionMsg.

The two medical startup methods fill My_MEDICALPROGCODE and My_MEDICALPROGCLASS, or the Ajial class list, before the try block. That means they run before any ticket check, and any exception there escapes the handler. I am moving both calls inside the try, after the ticket block, followed by the same ClassfunctionName test. There the two calls share one ref variable. If the second call clears the message on success, a failure in the first would be lost, so I should check how these methods set it. The marine and PA startup methods have the same early loading and get the same reordering.

Tests should pin down several things:
- A ticket freshly issued by the login method is accepted by a data operation.
- An arbitrary non-empty string is rejected, and the rejection shows up in ExceptionMsg.
- A ticket past its saved expiry is rejected.
- A forced data-access failure produces a non-empty ExceptionMsg.
- The medical startup operations return no lookup data when the ticket check fails.